Native allocation and copy calls are spread across several wrappers: AppExtern here, CRuntime, mem, Api, and an instance-based Utils.Instance object elsewhere. Each wrapper forwards to the same native routines. Every native call, including allocation, zeroing, copying, freeing and device status reads, should go through the one entry point so there is a single path to reason about.

This file builds the AWG config block. It allocates 228 bytes through AppExtern.@new, zeroes them with AppExtern.memset, and then allocates the 512kB sweep buffer of 65536 doubles the same way. Other files do the same job through CRuntime, mem, Api or Utils.Instance. The Utils wrapper already forwards to Module1 internally, so the extra layers add names without adding behaviour. I'll point these calls straight at Module1.@new and Module1.memset. Removing the NativeMemory instance wrapper and its Instance field from Utils makes the static calls the only route, and that is cleaner than keeping an object whose only job is to forward.

Nothing else here should move. The sizes, the zeroing before any field is stamped, cbSize 228, idxver 2, the carrier flag at offset 61 and cSweepSamples 1 all stay as they are. A test should allocate a config block and confirm that cbSize reads 228, idxver reads 2, fields left unset read zero, and rgSweept is non-null. I still need to grep for leftover uses of AppExtern, CRuntime, mem and Utils.Instance.